Two problems in the main window. Showing a photo through an item that isn't the list's own copy doesn't pick up the matching list entry. Searching files by time ignores which timestamp is asked for. Both should work, and tests should pin them down so they don't regress.

Right now, when the item passed to ShowPhoto has no ListView, FindItemWithText looks up the file name but throws the result away. The detached item is the one marked selected and focused, so nothing in the list follows. I'll use the found list item and fall back to the given one only when no match comes back. The test builds a fresh PicroomListViewItem from VirtualItems[0].PhotoInfo, pumps messages, and checks Photo.Image.Width is 400. It then presses End so the navigation asserts after it still hold.

SearchByTime's SQL is hard-coded to LastWriteTime, so its DateTimeType argument does nothing. The calendar filter passes LastAccessTime and gets write-time results only by accident. Once the query uses the requested column, the filter has to ask for LastWriteTime explicitly so it matches the bold dates. The test keeps "yesterday shows only a.png". It also expects three files from a last-access-time search over today, since the pictures were last accessed today.